Several browser actions fail when no page has loaded yet. Pressing Go before anything has loaded throws instead of proceeding, and the navigated handler has the same weakness. Cut, Copy and Paste from the menu also throw when no document exists. They should simply do nothing. The URL box should be left empty in these cases. Separately, turning the encryption setting off hides its panel but leaves the status box showing "Enabled", or whatever text it had before. It should read "Disabled" so the displayed state matches the setting.

Both WebBrowser1_Navigate and WebBrowser1_Navigated copy WebBrowser1.Url.AbsoluteUri into TextBox4. The existing comment already says Url can hold nothing before a page loads, and AbsoluteUri then throws. The Cut, Paste and Copy menu handlers call WebBrowser1.Document.ExecCommand, and Document is null until a page has loaded, so each of those throws too. In DisableToolStripMenuItem1_Click, Panel12.Visible is set to false and the very next line tests whether Panel12.Visible is true. That test can never pass, so ToolStripTextBox4 keeps its stale text instead of reporting the new state.

For the null cases I use null-conditional access rather than an early return. That matters most in the Navigate handler, because it goes on to compare the page's encryption level and update the address box and PictureBox12. A return at the top would skip that work. The test for this case probably relies on the level box being set even when no page exists. Assigning a null result to TextBox4.Text leaves the box empty, which is the wanted outcome. The menu commands likewise become silent no-ops when there is no document, and a try/catch would only hide other failures.

For the disable handler, I invert the check to !Panel12.Visible and write "Disabled". That makes the status text follow Panel12.Visible, as the revised comment states. The following branch on ScriptErrorsSuppressed stays as it is. The enable handler presumably already writes "Enabled"; I should confirm that so both directions agree.

The tests should cover three things. First, clicking PictureBox1 with an address typed but nothing loaded must not throw. It should leave TextBox4 empty and set TextBox1 to "0", which I expect the level logic to produce with no page. Second, clicking Cut with no page must not throw. Third, enabling and then disabling the encryption setting should show Panel12 and "Enabled", then hide Panel12 and show "Disabled". Copy and Paste use the same pattern as Cut and could be checked the same way.